The queue-file helper in the tests writes each JSON item straight into the watched queue folder. The watcher can pick a file up before it is fully written, read partial or empty content, and make tests fail at random. Each queued file should appear in the folder complete, in one step.

Right now Queue calls File.WriteAllText directly on Path.Combine(_config.QueuePath, name), then sleeps 20 ms. A watcher on that directory can fire on create, before the write finishes. The consumer then reads a truncated document and treats it as broken, or it races the writer for the file. That kind of failure looks like the deliberate "{ broken" case, so a flaky run is hard to tell apart from a real one. Making the sleep longer does not help, because the race happens during the write, not after it.

So I write the file into _dir, which sits beside the queue, and then File.Move it into QueuePath under the same name. A rename within one volume appears at once, so the watcher only ever sees the finished file. Because _dir is on the same volume, the move stays a rename and not a copy. The malformed-JSON case keeps working, since it goes through the same path. A comment on Queue should record why the move is there. Tests that use Queue stay as they are.